The records and events grids on this screen are filled using bare numeric indices such as dgvRecords[1, 7] and dgvEvents[3, i]. Nobody can tell which cell is meant without counting rows in the setup code. Resource references use the long global::Battery_Insider.Properties form, and the column loops use untyped objects with casts. This makes the code hard to review and easy to break when a row or column moves. I want these places to say which column and row they write. The grids should look and behave exactly as they do now.

Several methods fill two DataGridViews. FillRecordsWindow-style code writes thirteen values into column 1 of dgvRecords, rows 0 through 12: last-cleared time, maximum discharge and charge current, maximum cell voltage difference, the protection counters, charging and full-charge counts, and minimum and maximum pack temperature. FillEmptyRecordsWindow blanks the same thirteen cells. The two event-display paths write an icon into column 0 of dgvEvents, a timestamp into column 1, a message into column 2 and a hex event code into column 3. The initialisation loop seeds those four columns for MAX_EVENTS_WINDOW rows. The code is correct today, but every index is a magic number. The only way to know that row 8 is the overheat counter is to read the row-adding code in order.

The project already has names for these positions: eventsColumn for the event grid columns, and recordColumn and recordRow for the records grid. I'd rather use those than add comments next to each literal or introduce local constants. Casting the enum members to int at each indexer keeps the DataGridView API unchanged, and the cell being written becomes self-describing. This only holds if the enum ordinals match the grid layout exactly. I still need to confirm that PICTURE, TIMESTAMP, MESSAGE and EVENTCODE are 0 to 3. I also need to confirm that recordRow runs LAST_CLEARED, MAX_DIS_CUR, MAX_CH_CUR, MAX_CELL_V_DIF, UND_V_PR_CNT, OV_V_PROT_CNT, DIS_OV_C_PROT_CNT, CH_OV_C_PROT_CNT, OV_HEAT_PROT_CNT, CHAR_CNT, FULL_CH_CNT, MIN_PACK_TEMP, MAX_PACK_TEMP as 0 to 12, in the same order the rows are added, with VALUE equal to 1. Any explicit value or reordering there would silently shift data into the wrong row.

Two smaller cleanups come along with this. The foreach loops that set SortMode to NotSortable iterate over an IEnumerable cast and then cast each object back to DataGridViewColumn. Declaring the loop variable as DataGridViewColumn does the same explicit cast per element without the noise. Behaviour is identical because the column collection only holds DataGridViewColumn instances. The resource references can drop the global::Battery_Insider prefix and use Properties.Resources. Since the code sits inside namespace Battery_Insider, that resolves to the same class, unless the form or a base type has a member called Properties that would shadow it. That is worth a quick look before relying on it.

I'll keep everything else as it is: the branch conditions against eventsRanges, the formatting strings, the blockRecordsLCV guard, the empty-string versus single-space blanks, and the row loops. This is a readability change only, so I won't touch computations or formatting in the same pass. That keeps any unexpected diff in output attributable to an index mismatch.

No other file needs to change, provided the enums are already defined with the right values. If the event icon column or any record row is ever added or reordered, updating the enum alongside the designer or setup code becomes the single point of maintenance. Bare literals scattered across four methods would have needed hunting down.

A test, or a manual check if UI tests are impractical, should pin down that each known record value lands in the same labelled row as before. For example, a specific overheat count should appear beside "Max Pack Temperature" minus four rows, and the temperatures should appear in rows 11 and 12. Each event row should show the icon, timestamp, message and code in the same columns. Blanking the records window should clear all thirteen value cells and leave the label column untouched. Asserting the numeric values of the enum members directly would also catch a future reordering early.